The header settings routine on the sales transaction screen uses locals named N, boWidth, boLocked and boFocus. These names break the prefix convention used elsewhere in the form (int…, bln…, str…, dt…). The "bo" prefix is especially misleading, because in this codebase it marks business objects such as boHead, not booleans. A reader scanning the switch cannot tell at a glance what each value means. I want these locals to follow the project's naming convention and say what they hold, and the screen must behave exactly as it does now.

HeadFieldSettings loads a table of per-column settings and loops over its rows. For each row it reads ColumnNumber into N. It cuts ValueViewCaption to 250 characters and stores it in strCaption. It converts ValueViewWidth, ValueColumnLocked and ValueColumnFocus to booleans in boWidth, boLocked and boFocus. It then switches on N. Each case sets one header field: the label's Visible and Text, and the input control's Visible, TabStop and either ReadOnly or Enabled. A few numbers, such as 34, are deliberately skipped with an empty break.

Nothing here is functionally wrong. The problem is readability and consistency. Every other local in this method except the loop counter k already carries a type prefix: strCaption and dtTable. N is a bare letter that says nothing about its meaning. The three flags use "bo", which elsewhere in this form family means a business object instance: boHead, and in a sibling file the report and item objects. Reading boLocked next to boHead suggests an object rather than a bool. The sibling file is being renamed in the same pass, so its generic bo locals become boReport, boItem and boPriceUpdate. This method should match that effort.

I'll rename N to intColNo and the flags to blnViewWidth, blnLocked and blnFocus. I'm choosing blnViewWidth rather than blnVisible. The value comes from the ValueViewWidth column, and keeping the source name visible makes the link between database field and variable obvious. It also avoids implying the setting is purely about visibility. blnLocked and blnFocus map directly to ValueColumnLocked and ValueColumnFocus. I'm not restructuring the switch into a table or a helper, even though the repeated Visible/TabStop/ReadOnly pattern invites it. The combo boxes use Enabled instead of ReadOnly. The member case also toggles two buttons. The discount and tender cases each drive a pair of text boxes. A generic helper would need exceptions for all of these, and that is a behavioral refactor, not a rename.

Every use inside the switch has to change. That covers cases 1, 2, 3, 5, 6, 8, 9, 21, 22, 30, 31 and 35 through 42, including the negations in the Enabled assignments for cboSeries, cboSalesman, btnSearchMember and btnCreateMember. I need to be careful not to miss a single occurrence. An old name left behind only compiles if something else of that name is in scope, and if so it would silently read the wrong value. These are method locals, so there should be no such clash. I'll still check with a search that none of N, boWidth, boLocked or boFocus remain in the method afterward. Comments and the skipped cases need no change.

The edge cases are the ones that already exist and must stay untouched. A caption longer than 250 characters is still cut. Column numbers with no matching case, or with an explicit empty break, still do nothing. The initial values stay the same: zero for the column number and false for the flags. The try block and its surrounding handling stay as they are.

A test would pin down that behavior is identical. Feed HeadFieldSettings a settings table with a mix of rows. Include a visible, locked, non-focus row for a text box case. Include a locked row for a combo case (1 or 31) and for member case 30. Include a row for 37 or 40 to cover the paired boxes, and a row for a skipped number. Then assert each control's Visible, TabStop, ReadOnly or Enabled, and each label's Text, against expectations. Running the same assertions before and after the rename shows it changed nothing.